The freight date picker sits on the second page of the transport tab control under a generic "FECHA" caption. It is hidden unless that page is selected and is easy to confuse with the voucher's own date. The freight date should instead be visible on the main purchase form, next to the other top-right fields, under a caption that clearly says it is the freight date. The freight document type and number left on that tab page should close the gap, and the status message label must not overlap the freight date.

Today `label21` ("FECHA") and `dtpFecFlete` are children of `tabPage2`, at (6, 30) and (80, 27). Below them are `label25` and `txtNroDocFlete` at y 52 and 49, so the freight date is only reachable after switching to that tab page. The caption "FECHA" says nothing about which date it is, and the form already carries a voucher date, so users can mistake one for the other or overlook the freight date.

My fix is to reparent the two controls rather than duplicate them. I remove them from `tabPage2.Controls` and add them to the form's own `Controls`, next to `tcTransporte`. That keeps the `dtpFecFlete` field name, so the code that loads a saved purchase and sets `frm.dtpFecFlete.Value` from `FecFlete` keeps working without changes. A second picker kept in sync with the first would be more code for the same result. I put the label at (740, 62) with the text "FEC. FLETE" and a width of 75, and the picker at (830, 59), narrowed from 120 to 100 so it fits in that corner.

The spot (740, 62) is exactly where `lblMensaje` sits now. That label is bold, normally hidden, and shown to report status, so I move it down to (740, 86) to stop the two colliding when it appears. On the tab page, `label25` and `txtNroDocFlete` move up to y 36 and 33, so the page is not left with an empty band at the top. `cmbTipoDocFlete` and `label26` stay where they are.

Some things still need a look. WinForms z-order puts controls added later behind those added earlier, and the new additions come after `tcTransporte`. If the tab control's bounds reach x 740–930 around y 59–79, the date would be drawn underneath it, so I have to check its size. TabIndex 35 and 36 now rank among the form's top-level controls rather than within the tab page, so the keyboard tab order may jump oddly and needs checking. I should also check that nothing else on the form sits near (740, 86), where the message label lands.

A test should pin down behaviour, not pixels. The freight date should be settable without selecting the transport tab, and it should be saved. Reopening a saved purchase should show the same freight date in `dtpFecFlete`. The message label should still appear when a status is reported. It is also worth asserting that `dtpFecFlete.Parent` is the form itself and no longer the tab page, so the date does not quietly slide back out of view.